If the action passed to CallOnce<T>.Invoke throws, every later caller spins forever waiting for an initialization that never finishes. A failed first attempt should instead let a later caller run the action again. No caller should hang, and none should skip the action.

Right now Invoke sets _initAcquired before running the action and sets _initFinished only after it returns. When the action throws, _initAcquired stays true and _initFinished stays false. Any caller that sees acquired then loops on _initFinished with no way out, and the old comment admits this. I could mark the call finished on failure, but then later callers would skip an action that never completed. I could cache the exception and rethrow it to everyone, but that makes one transient failure permanent. I want a retry instead. I wrap the action in a try/catch that clears _initAcquired and rethrows. Spinning waiters also watch _initAcquired, and when it drops they call Invoke again, so one of them retries.

The early-return check inside the else branch, which is probably under a lock, still needs a look, because a retry must not return early or reuse a stale flag. A test should make the first call throw, then check that a second call on another thread finishes within a timeout and runs the action. A third call must not run it again.